Several local variable names in the editor code are misspelled or unclear, for example `dictorycy` in `RemoveSave` and `curl_switch_but_root` in the editor reset code. They make the code harder to read and search. They should get clear, correctly spelled names, and runtime behaviour must not change.

The reset routine in `constructor` clears undo/redo history. It looks up the transform at "editor/main/switch_edit_buttons" under the GUI-tagged object and holds it in `curl_switch_but_root`. When that transform is not null, it destroys every `edit_switch_button` beneath it. `RemoveSave` takes the directory part of the given path into `dictorycy` and deletes that directory recursively. Both names are typos or abbreviations that hide what the variable holds.

I rename them to `switch_buttons_root` and `directory`. These are purely local renames, so every use inside each method has to change together: the null check, the `GetComponentsInChildren` call and the `Directory.Delete` argument. The lookup path string, the null guard and the recursive delete flag stay exactly as they are. The related `obj_id.GenerateID` cleanup follows the same spirit with its own local names and a direct return. Since nothing observable changes, no new test is strictly needed. If one exists, it should confirm that reset still removes the switch buttons and that `RemoveSave` still deletes the save's parent directory.